Issue visibility has two faults. Users who get notification/subscriber access to issues (email distribution notes enabled) lose it unless they also have department-wide view permission or projects are turned on. And department-based subscriber access compares against the wrong department: with department-based-on-submitter configured it matches the assignee's department, and otherwise the submitter's. Both should follow the settings so the right people see the right issues.

In the visibility builder, the union that adds CombinedNotificationCte issue numbers sits inside the lambda of the outer When, the one gated by ViewAllDepartmentIssues or UseProjects. So subscriber access is only added when that outer condition also holds, even though AllowEmailDistNote and shouldIncludeSubscriberAccess are meant to stand on their own. I'll move the notification When out of that lambda and chain it after the outer When. The inner lambda then only unions ProjectsAndDepartmentCte, and the subscriber union is applied whenever its own condition is true. I'm not folding it into a combined condition, because the two concerns really are independent.

Further down, the join of subscriptions with TypeIid 3 (department-valued subscriptions) against Issues has its ternary the wrong way round: IsDepartmentBasedOnSubmitter picks i.vAssigneeDepartmentIid. I'll swap the branches so that true maps to vSubmitterDepartmentIid and false to vAssigneeDepartmentIid. The other department comparisons in the file probably follow the same setting, and I should check them for the same slip.

Tests should cover three things. First, a user without department-wide permission and with projects off still gets issues through notifications when AllowEmailDistNote is on. Second, no notification union appears when either flag is off. Third, a department subscription matches on the submitter's department when IsDepartmentBasedOnSubmitter is true and on the assignee's department otherwise, checked through the generated SQL or the returned issue numbers.